The U26 DO calibration popup, like several other calibration popups, hard-codes its idle timeout values (21600 and 300 seconds) when restoring the inactivity timer. These magic numbers should come from one shared definition so the timeouts stay consistent and easy to change.

In U26DoCCalibrationPopupViewModel, the code that restores the idle timer checks Preferences.ShouldDisableShortInactivityTimer and passes a literal to _applicationIdleObserverService.ChangeMaxIdleTime. It passes 21600 when the short timer is disabled and 300 otherwise. The same pair of literals appears in the DO concentration, DO percent saturation and conductivity calibration popups. If anyone changes the connected timeout elsewhere, these popups would quietly restore an old value. I'll switch both branches to the shared AppConstants values for the connected timeout, the long one and the normal one, and add the NordeTor.UI.Constants using. I'm not introducing a local field, because the point is one source shared across the popups.

The behavior has to stay identical. I still need to check that ConnectedTimoutLongTimeInSeconds equals 21600 and ConnectedTimoutTimeInSeconds equals 300. The branch condition itself doesn't change. A test should pin down that disappearing with each preference value calls ChangeMaxIdleTime with the matching constant.